Two interval conversions build a day-to-minute DSITimeSpan from a source's hours and minutes, but the resulting value's fields appear not to match what is intended. The target should carry days, leftover hours and minutes, with seconds and fraction explicitly zero, so converted intervals hold the right values.

Both conversion routines split src.Hour into days (src.Hour / 24) and leftover hours (src.Hour % 24), keep src.Minute, and copy IsNegative. They do this through a four-argument DSITimeSpan constructor whose last argument is 0. My reading is that the intended layout is days, hours, minutes, seconds, fraction, and the four-argument overload probably does not bind its arguments that way. It may start at a different field or leave the fraction unset, so the target's fields may not be what the comments describe. I still need to check that overload's signature to confirm. The fix is to call the five-argument overload, passing zero for both seconds and fraction, so every field is set explicitly.

The rest of each routine stays as it is. The first stays lossless with no warning. The second still warns when src.Second or src.Fraction is non-zero. Tests should check days, hours and minutes for sources at and above 24 hours, that seconds and fraction are zero, and that IsNegative is kept.